On the home page, once every database found on this machine is already registered, the discovered list just comes up empty. That reads the same as nothing having been found at all. The page should be able to tell the two apart and say plainly that every database found here is registered.

Right now Load fetches the registered apps, then calls DiscoverAppsAsync and keeps only the results whose DatabasePath doesn't match a registered one. It keeps nothing about the unfiltered result. So an empty _discovered can mean two things: nothing was found, or everything found is already registered. The markup can't tell which. I'll store the raw discovery result in a local and record whether it had any entries in a new _anyFound flag before filtering. That way the page can show "Every database found on this machine is registered." when _anyFound is true and _discovered is empty. I won't derive it from _registered, because registered apps may include manual entries that discovery never found.

The razor markup still needs the matching branch, probably next to the existing empty-state text. Load also runs on Refresh, presumably, so the flag recomputes there too. A test should register every discovered app, click Refresh, and expect that message.